The path-matching part of SetValue is hard to read. It splits "A/B/C" at the first slash, but the split index is called i and the first segment is called x, so a reader has to work out what each one holds. Nearby, the FastMode check carries a cast that looks needless. I want this code to read clearly without changing how paths resolve or how updates are dispatched.

SetValue finds the first slash with an ordinal IndexOf. If there is one, it takes the text before it and compares it, ignoring case, against each child's Name. On each match it expands and selects that node, then recurses with the rest of the path. The first recursion that succeeds returns true, and if none does it returns false. The logic is fine but the names are not: i is really the slash position and x the first path segment. I'll rename them slash and firstName and change nothing else. The comparison mode, the "slash > -1" test, the "slash + 1" remainder, and trying repeated sibling names in turn all stay as they are.

Separately, the update handler casts SystemVariables.FastMode to bool before choosing between Dispatcher.BeginInvoke and a direct Update call. That only works as a plain drop of the cast if FastMode is already typed bool, which it probably is. I still need to check its declaration, because if it returns object the build will catch it. No behaviour should change. Any existing tests on nested paths, case-insensitive matches and duplicate sibling names should pass untouched.